The tournament screen's sign-in prompt, which tells a signed-out player that signing in is needed to enter the tournament, has no text in any language, so it shows up blank. It needs proper wording in English, Korean, Chinese and Japanese. The Chinese "skip" button also reads "跳跃", which means "jump", instead of "skip". Every piece of static UI text should have real, correct wording so players are never shown empty or misleading labels.

The language blocks in LocalizationManager assign one string field per piece of static text. For the internet and tournament prompts, each block sets connectingToTournament, connectToInternetToEnterTournament and signIn, but none of them sets signInInfo. That field probably stays null or empty, so GetString for its key returns nothing and the label is blank. The simplest fix that matches the rest of the file is to assign signInInfo in each language block, next to connectToInternetToEnterTournament. Each string is modelled on that neighbour: "Sign In To Enter Tournament", "토너먼트에 참가하려면 로그인하세요", "登录以进入比赛" and "サインインしてオンライントーナメントに参加する". A fallback to the English text inside GetString would hide gaps like this one rather than fix them, so I won't add one. While in the Chinese block I'm also changing skip from "跳跃" (jump) to "跳过" (skip). The comment there says assignments in that block are in a different order and the order has no effect, so I leave the order alone.

The existing test only checks "START" and the empty fallback for an unknown key such as (StaticTextKey)999. I'll widen it to loop over every StaticTextKey value and assert that GetString returns a non-empty string, using the key name as the failure message, and keep the 999 check. That test probably runs only in the default language, so the other languages still need a check by eye, or a per-language variant of the test if switching languages is easy to do there.